The sign-in panel test stops once a day is marked received. It never covers tapping a reward slot to open its item info, or tapping the sign-reward info button. Those interactions can break silently, so the test should cover them too.

The test drives a host through the sign-in flow. It sends server updates such as Daily_sign_updateCmd with get_times 2 and checks that item1 under GUI_SignInPanel/phalanx shows goIsReceive. It then removes SignInModule and clears PlayerManager. Nothing after the receive check touches the panel's tap handlers. So the item info popup and the reward explanation panel are never opened by any test, and a broken tap binding there would go unnoticed.

I'll add the new steps before the cleanup, while the module and panel state are still live. First I tap item0 and advance one frame, then assert that GUI_SignInRewardItemInfoPanel shows txtItemName "钻石". After that I tap GUI_SignInPanel/btnSignRewardInfo, advance one frame, and assert that GUI_SignInRewardPanel contains "每月签到满一定天数可领取奖励". Using Contains on the Show output keeps the checks loose, consistent with the existing assertions. One frame after each tap probably gives the panels enough time to open. The item0 reward name depends on this month's reward config, so that part still needs a look.